The shop item buttons play their sound by a bare numeric audio ID (10008). Panels across the game are moving to named shared definitions for sounds and sprites. The shop item should follow the same convention, so anyone reading it can see which sound plays and can retune it in one place.

In ShopItem, both the buy handler and the select handler call WEntry.instance.GetManager<WAudioManager>().Play(10008) before passing curShopIndex to shopPanel.OnClickBuyItem or shopPanel.OnSelectItem. The literal 10008 says nothing about which sound it is. Other panels are dropping their literals the same way. The main panel, game-over panel and in-game panel switch 10010 to FenvaNix.MyDefine.Audio_ButtonClick, and the main and game-over panels switch sprite name strings to MyDefine fields. So the shop item should point at the shared FenvaNix.MyDefine class too, not keep a private local constant.

I'm naming the entry Audio_BallSkinChange, since the shop deals in ball skins. It must keep the value 10008 so the sound players hear doesn't change. I still need to check that MyDefine declares it with that value. The handler order stays as it is: sound first, then the shop panel call. A test only needs to check that buying and selecting each still play audio ID 10008 once and still forward curShopIndex.